Several controller constructors read the signed-in user's identity from session through a bare `HttpContext.Current`, which is ambiguous inside a controller and probably breaks the build or resolves wrongly. They should all read the static request context consistently, so identity loading keeps working.

In the Form11_PFdeclarationController constructor, the null check already starts with `System.Web.HttpContext.Current.Session`. But the session id inside the key, and the whole argument passed to `Validate.Decrypt_Deserialize_Object<DalriTra>`, use a bare `HttpContext.Current`. Inside a controller, the name `HttpContext` probably binds first to the controller's own `HttpContext` property rather than the static `System.Web.HttpContext` class. That property is probably not set while the constructor runs, and its type has no `Current`. So these references are fragile at best. I am fully qualifying every occurrence instead of adding a using alias, because the qualified form is what the surrounding lines already use. The same fix is needed across the PayMaster, PaySalary, TaxManager and Menu controllers.

The behaviour should not change. The key is still "DalriTra" plus the session id. When the key is absent, `objDalriTra`, `objUserSpineManager` and `mDbName` stay unset. A test should check that a stored identity populates all three, and that a missing key leaves them empty.